When a value is written to an inner variable as a string, the stored value does not always match the variable's declared type. DOUBLE variables lose precision because they are stored as single-precision floats. Writes to WORD, SHORT and ULONG variables are not handled the way the other integer types are. Each write should be parsed and stored as the variable's own type, so readers get the full value back.

The write path switches on the PData's ValueTypeEnum and parses the incoming string. DOUBLE shares the FLOAT case, so a value like 123456789.123 goes through float.TryParse and is stored as a float. The extra digits are lost, and the stored object is a float rather than a double. WORD and SHORT have no case next to BYTE and INT. ULONG has none next to UINT, even though the UINT branch already parses into a ulong. Whatever the rest of the switch does with those types needs a look, but they clearly miss the handling their neighbours get.

The smallest fix is to give DOUBLE its own case. It parses with double.TryParse and keeps the same steps as the float case: set Quality to OK, refresh Timestamp, assign the value and raise ValueChanged only when it differs, and mark WRONG on a parse failure. WORD and SHORT join the int case, and ULONG joins the ulong case. As a result SHORT is stored as a boxed int, not a short, which matches what BYTE already does. A test should write "123456789.123", "-7" and "18446744073709551615" to DOUBLE, SHORT and ULONG variables. It should then assert the stored values are exactly the double 123456789.123, the int -7 and ulong.MaxValue.